The shaped, borderless updater windows leak GDI resources. Each time one is set up or repainted, a Graphics, a resized Bitmap and a Pen are created and never released. Frequent repaints during a long update can exhaust GDI handles, so these objects should be freed promptly after use.

In this form's setup, Graphics.FromHwnd(Handle) is called only to read DpiX for BitmapToRegion.GetNewSize. A new Bitmap is then built from BackgroundImage at that size. It is used to size the window and to compute Region through getRegionFast, and after that nothing refers to it. The border-drawing method also creates a Graphics from the handle and draws the rectangle with a pen. None of these objects is disposed, so each one holds a GDI handle until the finalizer runs. The paint path repeats on every redraw, which makes it the worst case.

I am adding explicit Dispose calls right after the last use of each object. I could rewrite these as using blocks, but explicit calls keep the edit small and match the other forms, which need the same fix.

There are two things I have to check. First, the bitmap must not be disposed before getRegionFast has finished. That holds if getRegionFast builds a separate Region and keeps no reference to the pixels, which still needs a look. Second, the pen must be created per call. If it is a cached field, disposing it would break the next paint. A test should open and repaint the forms many times and confirm that the GDI object count stays flat.